The HUD can only open the title window. The game's other screens have no way to open: the main menu and its shortcut, status, bag list, item and notice dialogs, save/load, the minimap, credits, the livestock, picture-book, NPC and quest lists, and options. There is also no way for a window such as a dialog to take the input away from the windows beneath it, so the field shortcuts stay live while a menu is open. Windows need a shared canvas and timing, and open, close and use sounds. Without these, the menus cannot be built or used safely.

Right now HUDManager opens views from Resources/HUD/<eHUD name>, but eHUD has only title. It keeps windows in opening order in m_windows, tracks the no-cursor windows, and clears the EventSystem selection in onWindowClosing when the focused object belongs to the closing window. It has no idea of one window holding the input. Every open window is fed buttons, so a dialog over the bag list cannot stop the list underneath from reacting. Nothing also stops the field shortcuts while a menu is up.

First, I extend eHUD with one entry per menu window: mainMenuShortcut, status, mainMenu, bagList, the dlg* dialogs, loadSave, miniMap, credit, the list windows and option. Each one still needs its view under the Resources/HUD path with exactly that name. For input occupation I use an ordered list of windows rather than a counter or a flag, because I need to know which window is topmost. inputFocusSetOccupy always removes the window first and re-adds it only when occupying, so taking the input again moves a window to the top instead of duplicating it. isOccupyInput is just "the list is non-empty". inputFocusIsTopLevelOccupy compares against the last entry. isInputable combines the window's own isInputActive with "nobody occupies, or I am the top occupier". This lets the windows check one place.

The edge case I must not miss is a window that closes while it still occupies the input. If it stayed in the list, the field shortcuts and every other window would stay locked. So onWindowClosing removes it from m_occupyWindows along with the other two collections.

I am also changing isChildGameObject to take the parent first and the child second. It then reads like the containment test it is. The new helpers, GetFocusedControlInBelongedWndBase and the tab group's page lookup, call it that way. The walk still starts at the child and climbs parents, and it counts the object itself. The one existing caller in onWindowClosing must be updated to the new order, or focus clearing silently breaks. I will search the project for any other callers that still use the old order.

The windows also need shared infrastructure. I add a Canvas on the manager's GameObject, with a RectTransform added first since a canvas lives on one. I add getTickTime, which for now is Time.time, and a HUDGameParameterCache instance. I add isScriptActive, which defers to GameScriptManager. I add isAbleToUseFieldShortcut, which asks InputController whether the Field level is on top. Because LevelPop only takes effect on the next frame, a shortcut may stay blocked for one frame after a message window closes. That seems acceptable. I also add PlaySEOpen, PlaySEClose and PlaySEUse next to the existing sound helpers. They probably need those sound names to exist in the sound data, which I should check.

Tests should pin these down:
- occupying windows A then B makes B topmost, and re-occupying A makes A topmost;
- releasing the input, or closing an occupying window, removes it;
- isInputable is true for the top occupier and false for the others;
- isChildGameObject is true for the object itself and its descendants, and false for siblings;
- closing a window clears the focus only when the focused object is inside that window;
- GetFocusedControlInBelongedWndBase returns null when the focus lies in a different window.